The new properties-panel workflow decides whether a data object is supported by looking up the object's CLR type GUID. That fails for a data object class that represents several kinds of document object, such as a keepout track, because every kind then shares one identity. The panel cannot tell those kinds apart and cannot register them separately. The new workflow also needs a few more answers from every data object: whether it is being edited as primitive defaults, whether its underlying object still exists, what that underlying object is, whether edits during placement go through an accumulating proxy, and whether placing should switch the display mode. These answers need safe defaults so that existing data objects keep working.

Today the new-workflow registry keys everything on dataObject.GetType().GUID. It does this in IsDefinedForNewWorkflow, in IsSelectionSetForNewWorkflow, and when it intersects the view-model types for a selection. A class that wraps several kinds of document object therefore maps all of them to one entry. I want BaseDataObject to expose a virtual ObjectTypeId. It defaults to GetType().GUID, so nothing changes unless a subclass overrides it per object. The registry then reads that id through a small helper. The helper falls back to the type GUID for IDataObject implementations that don't derive from BaseDataObject. I am putting the id on the base class instead of extending the IDataObject interface, so that other implementers are not forced to change.

Alongside that I add more virtual hooks. Each has a default that matches what the current code implicitly assumes. GetAccumulateChangesProxy returns null, meaning edits apply directly. ShouldChangeDisplayModeWhenPlacing returns false. IsAvailable returns true. GetSourceObject returns ParentObject. IsPrimitiveDefaults is a plain computed property that is true when DisplayMode equals DefaultPrimitiveProperties. It is not virtual, because it only restates DisplayMode. Subclasses such as the keepout wrapper and the placing-aware ones will override these hooks. The panel code that consumes them still needs a look to confirm it treats a null proxy as "apply directly".

For tests, a subclass that overrides ObjectTypeId should be found by the registry under that id and not under its type GUID. A mixed selection should only count as set when every id is registered. A data object that overrides nothing should behave exactly as before.